The widget container callbacks that child widgets use to report edits are misnamed. Sliders, selectors, list items and text boxes call a "focus gained" hook whenever their value changes, and text boxes also call "focus lost" on every keystroke. Screen authors misread these callbacks, so the names should match what they actually signal, without changing behaviour.

Right now TextBox2 calls Parent.OnFocusGained from both SetText overloads. When a character is appended or Backspace removes one, it calls OnFocusGained and then OnFocusLost. Nothing about focus is involved. The first call means "my value changed", and the second means "the user typed into me". TextPromptBase shows this: its OnFocusGained override refreshes entries, and its OnFocusLost override clears following entries when the sender is filenameBox. Slider, EnumSelector, ListItem and the option screens use OnFocusGained purely as a value-changed notification.

I'll rename the two virtuals on WidgetContainer to OnValueChanged and OnTextEdited and update every caller and override together. I'm renaming instead of adding new hooks next to the old ones, because keeping both would leave the misleading names in use. I'll keep the call order in TextBox2 the same, with value-changed before text-edited. Backspace on empty text should still fire nothing. A test should check that typing fires both callbacks in that order, and that SetText fires only the value-changed one. Any other overrides in the project still need a search, because a missed override would silently stop being called.